Importing measurements from a tender onto the WBS of a project does not take into account what the project already holds. The importer needs the project's existing measurements and measurement instances, each with the code and key of its WBS item, so it can match and avoid duplicates. It also needs somewhere to collect new WBS items, measurements and instances before they are saved.

Right now the importer has `GetQnt`, which brings tender quantities onto WBS items by column key, and an `OnBeforeSave` hook. Nothing loads the project's existing `alcPMMeasurementWPs` and `alcPMMeasurementInstancesWPs` rows up front. Those rows carry only `WPGID`, but the tender side speaks in WP code and key. So I load both tables through the project host's `Datastore`, inner-joined to `alcPMWP` and filtered on `ProjGID`. That adds `WPCode` and `WPKeyEx` to every row and makes matching by code or key a simple lookup. One query per table is better than looking up each WP's code on demand, which would hit the database per item.

For the new data I build a `DataSet` of schema-only clones: the domain's `WBS` table and the two measurement tables. New rows then have exactly the shape of existing ones, including the joined columns. Those two extra columns do not exist in the base tables, so the save path probably has to ignore or drop them; that still needs a look. The loading routine also has to be called before `GetQnt` runs, probably once per import.

A test should pin down three things. Only rows of the current project come back. Each row carries the right code and key of its WP. The new set holds three empty tables whose columns match the loaded ones.